When a raid wait starts, the friends-match request sends the wrong boss. The first field of the party string is a quest code, but it goes out as the boss code. The request must carry the boss tied to that quest, so the server matches the right raid boss.

SetWaitStartPacket splits RiadPartyInfo on commas into mPartyMemArr. It then builds a PacketRaidBossMatchInfoFriendsReq and sets BossCode to int.Parse of element 0. The comment says that element is the quest/boss code. In practice it holds a quest code, so the server gets a quest id where a boss id belongs. The fix is to look the quest up in DataLoader.m_QuestDataList with GetData and take its boossid field, an odd spelling I keep as is. I also correct the comment to say index 0 is the quest code. Changing who builds the party string would mean touching the sender and every other reader of that format, so translating at this one point is the smaller change.

I still need to check what GetData returns for an unknown quest code. If it returns null, this code throws instead of sending a bad id. That could happen with a malformed party string. A test should feed a known quest code and check that BossCode equals that quest's boossid rather than the quest code itself.